A panel that belongs to its window's base layer, such as the keyboard shown under a board, gets pushed onto the window's panel stack whenever it opens. Escape then closes the keyboard instead of reaching the panel the player actually opened. Base-layer panels should open and close as usual while Escape passes over them.

Right now UIPanel's show path sets status to Show, activates the game object, and always calls windowParent.AddOpenPanel(this). So every open panel lands on the window's stack, and the stack can't tell an overlay the player opened from a panel that is part of the window's base layout. displayType only decides whether a panel starts shown or shut, so it can't carry this. The keyboard under a board is probably DefaultDisplay, but that doesn't make it base. I'm adding a separate per-panel displayMode field, defaulting to Default so existing panels keep their behaviour. The show path will skip AddOpenPanel when the mode is Base.

Status and activation stay the same, so a base panel still shows and hides normally. I still need to check whether the hide path removes the panel from the window's stack. If it does, that removal has to cope with a panel that was never added. The scenes that build the keyboard panels need to set this mode. A test should open a base panel and then an ordinary one, press Escape, and check that the ordinary panel closes while the keyboard stays up.